The inward-payment cargo parser loses or garbles data when an element repeats or a text runs long. A seal ID is filled from the enclosing transport-equipment node rather than the seal ID itself. A party name is filled from the whole party detail rather than the individual Name element. A goods description of exactly 51, 101, … characters drops its last character. Repeated children under a CASC product additional produce extra empty entries. Declarations need to carry the values that were actually sent. The sibling parsers probably share these faults and should behave the same way.

In the SealID branch, the loop walks the children of the seal element, but the assignment reads `xmlNodeTransEql.InnerText`, which is the outer transport-equipment node. `TransportEquipmentSealID` therefore gets the concatenated text of every child under the equipment, not the seal value. The party-name branch in the party-detail handling has the same mistake. It matches on `strNodeName = "Name"` but reads `xmlNodePD`, the party-detail node. With two `<Name>` children, `PartyName1` receives the joined text of the whole detail, cut at 50 characters, and `PartyName2` receives the same joined text, or its characters from 51 on, instead of each name in turn. In both places the fix is to read the node the `Select Case` just matched: `xmlNodeTransEqlSeal` and `xmlNodePDPN`. A new lookup or loop would add nothing.

The description split uses `Mid(text, 51, 50)`, `Mid(text, 101, 50)` and so on, but each is guarded by `Len(...) > 51`, `> 101`, up to `> 501`. A text of exactly 51 characters fails the first guard, so character 51 never reaches `Description2`. The same gap repeats at every later boundary. The guard has to agree with the start position, so each bound drops by one to `> 50`, `> 100`, … `> 500`. I keep the `Mid` offsets as they are because they already start at the right character. A text of exactly 50 characters still leaves `Description2` empty, which is correct. A 51-character text now puts its one extra character there.

The CASC product additional block calls `ItemCASCProductAdditionals.Add` inside the `For Each` over `xmlNode5`, so it appends one entry per child node. The field assignments all index `(m)`, and `m` does not change inside that loop. Every child after the first therefore adds a blank entry and writes into the same slot `m`, leaving empty additionals behind it. `m` is probably advanced once per group after the loop, which also lets the blanks shift later indices out of line. Moving the `Add` to just before the `For Each`, inside the `m < 50` guard, gives one entry per group and keeps the existing cap. I still need to check where `m` is incremented to confirm that one entry per group matches it.

The same faults probably live in the other cargo parsers. In the transhipment parser the seal and party name read a parent node (`childNode_L5`, `childNode_L6`). In the outward parser the seal reads `objXMLNode4`. Those need the matching one-level-down fix. The outward and transhipment transport sequence numbering and some counter resets there also need a look, though they do not touch this file. In this file I should also check whether any other branch reads a parent node inside a child loop.

A test should build each of the four declaration kinds from its sample data and inject several things. Repeated `SealID` children under a transport-equipment seal should each yield a seal value rather than the equipment's whole text. Exporter, claimant and manufacturer parties should each carry two `Name` children and come back with `PartyName1` and `PartyName2` as the separate names. A goods description of exactly 51 characters should have its final character land in `Description2`. A second CASC product with several additional children should end up with no empty additional entries. The test should save and reload the record, so it checks what is persisted rather than what is held in memory.